The WorkflowManager BRUM code no longer compiles. In this file, bare references to the BRIX attachment type no longer pick the right class. A few imported namespaces are stale. The list of responsible persons is typed wrongly and will not build. The project needs to build again with the same runtime behaviour, so the workflow manager can be shipped and tested.

AttachmentIsDrawing takes an unqualified Attachment and means the BRIX.BRUM business object, which has FileExtension. Another class in GALDALOR.NMCP.WorkflowManager.BRUM wraps that object, and it is probably named Attachment. A type in the enclosing namespace wins over a using directive, so the bare name now binds to the wrapper. I'll write the full name GALDALOR.BRIX.BRUM.Attachment, as the sibling files do. An alias would also work, but the full name keeps this file consistent with them. The Components, Components.Win and FileHandler.Client usings are probably unused or no longer referenced, so I'll drop them. I still need to check that nothing else in the file needs them.

In the responsible-list code, Where on the IEnumerable<Party> returns IEnumerable<Party>. That can't be assigned to IEnumerable<Person>. Appending Cast<Person>() after the filter is enough. The `p is Person` check guarantees the cast succeeds, and the historical filter stays as it is. A test should confirm the build and check that AttachmentIsDrawing returns false for null or a non-"Drawing" extension. It should also confirm that historical parties and non-persons are left out of the initials.